The onboarding tests cannot say which country a sign-up form comes from. Every sign-up in them is an Indian shop in Chennai, so nothing checks what happens when a business from somewhere else signs up through Bird. We want the test helper to let a test state the country on the form. We also want a test proving that a shop from the United Kingdom comes back with that country in the answer, and that its new database gets UK metadata: the pound (£, GBP) as the default currency. This keeps country-specific setup from breaking unnoticed.

The SignUp helper posts a Bird onboarding form with a fixed Chennai address and no country field. Its optional `wait` flag controls whether it polls until the shop's schema has an otl_trn_twebtoken table holding one row. It runs that wait only when `status` is true. The same condition is tested twice, once before each ScalarWhen. To test a UK sign-up I need a way to put `country` into jsonResponse. Default currency setup probably depends on that field on the server side.

I will replace `wait` with an optional `country` parameter that defaults to null and pass it through as `country` in the anonymous object. The helper then always waits on a successful sign-up. Before dropping `wait` I still need to check that no caller passes `wait: false`. If one does, it must change, because the new third parameter is a string. I will also fold the two waits into one block under a single status check. Because `country` defaults to null, existing callers keep posting no country value. How the server treats a null country still needs a look, but since the default is null those forms should mean what they meant before. I prefer a parameter over a separate UK-only helper so the form shape and the token wait stay in one place.

The new test signs up with country "United Kingdom". It asserts that `status` and the echoed `country` read "True United Kingdom". It then queries the shop's crm_trn_tcurrencyexchange for rows where default_currency='Y', using group_concat of symbol and currency_code, and expects exactly "£ GBP". The group_concat means a second default row would make the assertion fail instead of slipping past. The token wait inside SignUp means the schema is finished before the currency query runs.